The theme and brand-mark code spells out full namespaces in a handful of places: System.Windows.Media for the colour, font family and dash collection types, System for the font base address, and System.Globalization for the invariant culture. Nearby code uses the short names for the same kinds of types, such as Brush, Geometry and Path. The mixed style makes the file harder to read and the long font declarations harder to scan. I want these references to use the short names like the rest of the file, with no change to colours, fonts, layout or animation.

The theme class exposes MintC as a Color, which picks between "#FF8C42" and "#5EE6C0" depending on Ui.Theme. It holds a pack URI, FontBase, and two font families, Display and Body, built from the bundled Instrument Sans faces with Segoe fallbacks. Further down, the brand-mark drawing code formats each wave x-coordinate with the invariant culture inside a path string. It also gives the animated strokes a dash array of len, len, where len is 48 divided by the stroke thickness. All of this works. The only problem is that these spots write System.Windows.Media.Color, System.Uri, System.Windows.Media.FontFamily, System.Globalization.CultureInfo and System.Windows.Media.DoubleCollection in full. Sibling code uses Brush, Geometry, Path, Rect, DoubleAnimation and TimeSpan without qualification.

Those unqualified names tell me a lot about the using directives at the top. Brush, Geometry and PenLineJoin resolve, so System.Windows.Media is probably already imported. TimeSpan resolves, so System is probably imported too. The one I'm least sure of is System.Globalization. If it isn't imported, CultureInfo won't compile, and I'd add that directive in this same file. I need to check the usings before shortening anything rather than assume.

The other choice would be type aliases, or leaving the qualifications in place as a guard against ambiguity. Ambiguity is the real risk here. Color, FontFamily and Brush all exist in System.Drawing as well, and Path exists in System.IO. But Brush and Path are already used unqualified in this file without conflict. That suggests neither System.Drawing nor System.IO is imported, so Color and FontFamily will bind to the WPF types. If a conflicting using does turn up, I'd fix it there instead of keeping long names scattered through the code.

Some things must stay exactly as they are. The font family strings stay the same, including the order of the fallback names and the "./Fonts/#" prefix, so font resolution doesn't change. The comment tying MintC's hex values to the mint and orange brushes stays accurate, because those literals don't change. The invariant-culture formatting of x has to survive the rename. Without it, a culture that uses a comma as the decimal separator would turn 14.5 into "14,5", which Geometry.Parse would read wrongly. Renaming CultureInfo must not turn into dropping the format provider. The same care applies to the dash array: it still needs both entries set to len so the offset animation from len to 0 draws the stroke in.

This is a behaviour-neutral cleanup, so the main checks are a clean build with no ambiguous-reference errors and an unchanged brand mark. A useful test renders the mark or parses the wave path strings under a comma-decimal culture such as de-DE and confirms the coordinates stay 14.5 through 32. It should also confirm that MintC returns the orange colour when Ui.Theme is "orange" and mint otherwise, and that Display and Body still resolve to the same family source strings.